The main form is hard to maintain because many names say something other than what the code holds. The Vista check is stored as `mode64`. The settings getters are named Retries, Timeout, Level, Enabled, Silent and Filter, yet they hold the device-type index, write-size index, write method, header option, timestamp option and folder path. The device-type entry fields Flags and Tag are really image width and height. A label called "unused" and a "forced" check box also do real work. Rename all of these to match their purpose, without changing behaviour or breaking existing saved settings files.

The form works, but reading it means constantly translating names. `mode64` is set from an OS version check for Windows 6 or later and then passed to `SetReducedReporting`. Nothing about it is 64-bit. `prcList` is the list from `SystemHelper.ReadRegistryValues`, which the owner-draw handler checks to decide whether a port is currently connected. `lblUnused` is the label that handler writes to when the drawn item is connected, so it is not unused. `chkForced` ends up as the final boolean handed to `transfer.StartSend` and `StartSendWithHeader`, which is probably the timestamp option. It also gets cleared and disabled together with the backup box. I am renaming these to `vistaOrLater`, `connectedDevices`, `lblConnected` and `chkTimestamp`. I am also fixing the comment in `rdoChunk_CheckedChanged` that talks about a "forced" box.

The settings store has the same problem, and it leaks into the form. `GetRetries` is clamped against `cmbGameList.Items.Count` and feeds its `SelectedIndex`. `GetTimeout` is clamped against `cmbEepSize` and clamped to the last entry. `GetLevel` picks chunk versus file writing. `IsEnabled` drives the header/backup check box and the visibility of the game list. `IsSilent` is the timestamp box, and `GetFilter` is the update folder. I am renaming each pair to `ModeListIndex`, `WriteSizeIndex`, `WriteMethod`, `SendWithHeader`, `Timestamp` and `Folder`, and updating every call in the constructor and the save routine.

The key constraint is the on-disk format. Users already have settings files with elements named Retries, Timeout, Level, Enabled, Silent and Filter. If I rename the XML elements too, their saved choices would quietly fall back to defaults through the `?? 0` / `?? false` paths. So I change only the fields and accessors, and keep the element names in both the load and save code exactly as they are. Adding a migration that reads both old and new element names would work. But it adds code for no user-visible gain, and the old names are harmless once they are confined to the serialization lines.

`PortInfo` is the third piece. `ShowReport` and the download path read `Flags` and `Tag` as image width and height. `Kind` is cast to the capture block size, and a negative value is what locks folder mode off in `cmbGameList_SelectedIndexChanged`. `Size` is the capture size. For sending, `Path` and `NameLength` go to `StartSendWithHeader`, and `PathLength` is the block size for plain sends outside mode 3. The constructor keeps its parameter order, so the positional `modeList` initializers keep their meaning without edits. Only the property names change, along with the comments that refer to them.

Some things stay deliberately as they are. The designer `Name` assignments keep their encoded string arguments, and so do `Text` for the check box and label. Layout values, tab indexes and the order of `Controls.Add` are unchanged apart from the field name. None of the comparisons or clamping bounds change. I am touching identifiers and comments only, so any logic oddity I notice while renaming belongs in a separate change.

The settings test needs its calls updated to the new accessor names. Its round trip through `Save` and a fresh `RestoreDefaults` should still pass, with every value restored. What I most want pinned down is compatibility: a test should write a file using the old element names directly, the way the test already seeds the Mode element, and check that the renamed getters return those values. That guards against someone later "finishing" the rename in the XML.